In the edit action for an activity status, the local variable holding the record fetched by ID is named as if it were the repository. That reads wrongly and can mislead anyone maintaining the controller. The variable should be named for the entity it actually holds, with no change in behavior.

EditarEstadoActividad takes an estadoActividadID and looks up the matching record with FirstOrDefault on estadoActividadRepository.EstadoActividad. It puts the current time into ViewBag.FechaCreada and ViewBag.FechaModificada, then passes the record to View. The local that holds that record is called estadoActividadRepo. It sits right next to the field this.estadoActividadRepository, so a reader could easily take it for the repository rather than the single entity, or possibly null, that it really holds.

I'll rename it to estadoActividad and update the one place it is used, the View call. Nothing else changes. The lookup, the ViewBag values and the model handed to the view all stay as they are, and a missing ID still passes null to the view as before. The variable is local, so no other code refers to it. The existing behavior is enough to test: the view model is the entity that matches the requested ID.